Two geometry helpers used by the tracker tool misbehave. IsNearLine accepts points that sit inside the box around a segment but well off the line itself, so clicks that miss a diagonal line still count as hits. MovePoints breaks a polyline whose first and last points share an X or a Y. Hit-testing should follow the line, and such polylines should move sensibly.

Today IsNearLine, after the box check, compares (pt3.X - pt1.X) / num with (pt3.Y - pt1.Y) / num2 using integer division. It also only rejects when that difference is above 3, with no absolute value. Both ratios collapse to small whole numbers, and points on one side of the line are never rejected. So in the existing test, (60, 55) passes even though it is well away from a–b. I want a real offset from the line. For a wide segment I measure along Y against the line's Y at pt3.X. For a tall one I measure along X against the line's X at pt3.Y. I reject when the absolute offset exceeds 3. I test the steep segment (10,10)–(60,110) as well. At y=60 the line is at x=35, so (35,60) must pass and (55,60) must fail.

MovePoints divides by the span between first and last points. When that span is zero on an axis, the doc comment admits the result is infinity. When a span is zero I set both the target span and the source span to 1 for that axis. The scale is then 1, and the inner points keep their offset from the first point. A test with (0,0),(50,20),(0,40) moved to (10,10)–(10,90) should give (60,50) in the middle. I also update both doc comments.